The BackBtn control has misspelled public names. Its swipe/click routed event is called "BactButtonCompute" instead of "BackButtonCompute", and the inner element it moves is named "BthRetour" instead of "BtnRetour". Anyone wiring up the control in XAML or code has to type the typo, and the names look like mistakes to anyone reading them. The event should be named BackButtonCompute, both as the routed event and as the CLR event, and the inner element should use the Btn prefix. How the button behaves when swiped or clicked must stay exactly the same.

BackBtn registers a bubbling routed event named "BactButtonCompute" owned by BackBtn. It exposes that event through a CLR event wrapper and a static field, BactButtonComputeEvent. During a manipulation delta, the handler shifts the left margin of the inner element BthRetour by the horizontal translation, but only while the resulting left stays at or below 67. If the left margin drops under 30, it snaps to 10. When the manipulation completes with the left margin exactly 10, the control raises the event and puts the margin back to 66.5. A mouse down raises the event directly.

Nothing is broken in behaviour. The problem is the names. "Bact" is a typo for "Back", and "Bth" is a typo for "Btn". The event name is part of the control's public surface, so consumers are stuck with the typo until it is fixed.

I'm doing a straight rename instead of keeping the old event as an obsolete alias. A second routed event registered on BackBtn would split the listeners: anything subscribed to the old one would never fire unless I raised both events, and that adds noise to a small control. The routed event's string name in RegisterRoutedEvent also has to match the CLR event name. XAML attribute syntax and EventManager lookups go by that string, so I rename the static field, the registered string and the wrapper together to BackButtonCompute. The margin arithmetic and thresholds stay untouched: 67, 30, 10 and 66.5 keep the same values and the same comparisons.

BthRetour is almost certainly generated from an x:Name in the control's XAML. Renaming the C# references to BtnRetour is not enough on its own; the x:Name in that markup has to change to match, or the code-behind won't compile. I also still need to search the project for every consumer that subscribes to BactButtonCompute, whether through a XAML attribute, AddHandler with BackBtn.BactButtonCompute­Event, or a += on the CLR event. Those all have to switch to the new name. A XAML attribute pointing at a missing event fails at build time, so the compiler should flag most of them. Any use through a string or reflection would only fail at runtime, so that is worth a quick grep too.

Edge cases are few, since the logic is unchanged. The exact equality check against 10 on completion still works, because the snap assigns exactly 10. The one thing to watch is that both places that raise the event, manipulation completed and mouse down, use the renamed field, so no path still refers to the old identifier.

A test should pin down that BackBtn exposes a routed event named "BackButtonCompute" with bubbling strategy, and that a mouse down on the control raises it. It should also check the swipe path: after a delta that pulls the left margin below 30, completion raises the event once and resets the margin to 66.5. A delta that would push the left past 67 should leave the margin unchanged. Beyond that, a clean build of the whole solution is the main check that no consumer was missed.